The typed dataset for account-checking orders doesn't build. The row-change event class for the balance check-off details table exists, but it has no constructor and exposes neither the affected row nor the action. Handlers can't tell what changed, and the table can't raise the event. The class should work like the other row-change events.

Right now the check-off details row-change event class only declares its two private fields, `eventRow` and `eventAction`. Nothing assigns them and nothing reads them. The dataset declares a `T_BalanceCheckOffDetailsRowChangeEventHandler` delegate that takes this event type. The data table probably constructs it with a row and a `DataRowAction` when a row changes, is deleted and so on. Without a two-argument constructor that code doesn't compile, and subscribers have nothing to read. I'm adding a public constructor that stores both values, plus read-only `Row` and `Action` properties.

I'm following the same shape the typed-dataset generator uses for the sibling event classes, `DebuggerNonUserCode` attributes included. That keeps the file consistent, and subscribers can treat every table's events the same way. Any setters or extra state would break that symmetry for no gain. I still need to check that the table's `OnRowChanged`/`OnRowDeleted` overrides create this event with the `(row, action)` argument order.

A test should pin down one thing: after adding, changing and deleting a check-off details row, the handler receives the same row instance and the matching `Action` value.